The purchase script for vehicle components uses local names that mislead anyone reading it. The money and diamond purchase handlers both call their result "currentMongey", a typo, and the diamond handler uses it for diamonds. The button sprite array is called "aux", the propeller sprite object "myObj", and the update-button component "p". Other scripts have the same problem, such as "currentTrain" for the selected vehicle. We want these names to say what each value is, so the purchase flow is easier to follow and maintain. Game behaviour must stay exactly the same.

The script grays out or restores the money button depending on whether the player can afford the upgrade and whether the level is below 10. In both branches it gathers the child UISlicedSprite components into a local called "aux" and recolors them. moneyPurchase and diamondPurchase subtract the price from the stored balance and write the new level and balance through _PlayerPrefs.setCurrentValues. They then call updateUI, which refreshes _componentSelection, shows the propeller sprite when the component is "propeller", and adds an _updateComponentButton to show the new level. Nothing is broken. The problem is that the names hide intent. "currentMongey" is misspelled, and in diamondPurchase it holds a diamond count that gets written under the "diamond" key.

I want a pure rename with no change to control flow. In moneyPurchase the balance becomes currentMoney. In diamondPurchase it becomes currentDiamond, so each name matches the key it is saved under. The sprite arrays become sprites, the found propeller object becomes propellerSprite, and the added component becomes button. I also considered pulling the two grey/white loops into a helper, or giving the two purchase methods a shared routine, since the code clearly suggests both. I am leaving that out. Those are structural changes with their own risk, and this pass should be trivially checkable as behaviour-preserving.

Scope matters for edge cases. The two "aux" declarations sit in separate if blocks, so giving both the same new name does not clash. The same holds for the loop index i. None of these are fields or public members, so no inspector-serialized data or outside caller depends on them. The Debug.Log call keeps its "resule:" text and only swaps the variable it prints. I am not touching the log string, because someone may be grepping for it. The GameObject.Find path, the spriteNames index, and the "LV" label stay as they are.

The same cleanup goes into the related scripts. In _carSelection and _componentSelection, the "currentTrain" locals become currentVehicle. In DataInGame, "_verIndex" becomes vehicle. In _Load_Scenes, "gggg" becomes backButton. In ChangeCar, the wheel ratio "_int" is a float, so I rename it scale. Every one of these is local, so the renames stay within their methods.

There is no logic to test here. The check is that the project compiles and that the purchase screen behaves as before. The money button should gray out and disable its BoxCollider when the price exceeds the stored money or the level is 10. Buying with money or diamonds should lower the right balance and raise the component level by one. Buying the propeller should still enable and set its sprite. A quick manual pass over the car selection and component screens would confirm the renamed vehicle lookups still feed calculategraphics the same value.